When a download entry has a URL that is non-empty but malformed or not absolute, the download runnable crashes while building the request instead of failing cleanly. It should report a normal download failure with a clear error message, just as it already does for an empty URL.

Right now the runnable guards only against a null or empty URL from dlFile.getUrl(). In that case it sets dlError and notifies runnableListener with TAG_DOWNLOAD_FAIL. Any other string goes through to `new Uri(dlFile.getUrl())` at the DownloadFileAsync call. A malformed or relative URL makes that constructor throw. The throw happens inside the coroutine, so the listener probably never hears about the failure and the download just stops. I want the existing empty-URL check to also reject strings that Uri.TryCreate cannot parse as UriKind.Absolute. The error text will then cover both cases ("null or invalid"). The Uri that TryCreate produces gets passed straight to DownloadFileAsync, so the string is parsed once and both places use the same result.

Wrapping the constructor in a try/catch would also work. But it would sit far from the validation and would duplicate the failure-reporting path. One thing I still need to check: the out variable `url` must be definitely assigned where DownloadFileAsync uses it. Because of the short-circuit `||`, it is only assigned when the URL is non-empty. That should be fine, because the failure branch exits the method before that point. Tests should cover three URLs: an empty one, a relative path, and garbage text. Each should trigger TAG_DOWNLOAD_FAIL with the new message. A valid absolute URL should still download.